The methods that load the window layout settings, load the user profile and save the user profile use cryptic local names: `dl`, `csFile1`, `ic`, `id`, `dinc`, `dfex`, `useit`, `buseProtect`, and `s1` to `s4`. You have to check the call order of `getUserProfile` or the output format to know which value is which. That makes these methods hard to review and easy to break when the profile format changes. I want the locals to have names that say what they hold, such as the age, income, fixed expenses, dependents or splitter fraction. Nothing the user sees or stores should change.

Today `loadSett` reads FT.sett from `csAppDataDir`. It parses the first line into a double called `dl` and multiplies it by `splitContainer1.Height` to set the splitter distance. It then reuses `dl` for the second line, which it multiplies by `splitContainer2.Width`. The path variable is `csFile1`, but there is no second file, so the "1" suggests a sibling that does not exist. The existing comment already calls the value "the fraction". I name the variable `fraction` and the path `csFile`, which matches the path name already used in the profile-saving code.

`loadUP` is worse. It declares `ic, id`, `dinc, dfex` and `useit, buseProtect` and passes them as out arguments to `getUserProfile`. The only way to tell that `ic` is the age and `id` is the number of dependents is from where they end up: `txt_age` and `txt_num_dependents`. I rename them `age`, `income`, `fixedExpenses`, `dependents`, `useForReport` and `protectedMode`, after the text boxes and the checkbox they fill. The risk is in the argument order. The out parameters have to stay in the order `getUserProfile` declares: age, income, fixed expenses, dependents, then the two flags. I only change the names, not the positions. The stray `// buseProtect` comment names the old variable, so it becomes `// protectedMode`. The assignment to `bProtected` and the branch on the flag keep their logic.

The save method builds the userprofile.txt content from `s1` to `s4`. These are the string results of `checkAge`, `checkIfDouble` (twice) and `checkIfInt`. I give them the same four names as in `loadUP`, so reading and writing use the same words and the line order in the interpolated string is easy to check. I leave the string types alone, along with the `\r\n` separators and the trailing "true"/"false" line.

I could also rename the widgets (`panel7`, `splitContainer1`) or the fields (`bProtected`, `blaunchGuide`). They are designer-generated or used across the file, and renaming them reaches well past these methods. I keep this to locals, which only affect their own method.

In C#, a local cannot share a name with another local or parameter in an enclosing scope, though it may hide a field. Before committing, I need to confirm that none of the three methods already declares something like `age` or `income` elsewhere in its body, and how any same-named fields are used. The compiler will catch a local clash. A silently hidden field would not be caught, so I should also look for fields with these names.

A test should show the behaviour is unchanged. Save a profile with known age, income, fixed expenses, dependents, the report checkbox and the protection flag. Reload it and check that every text box, `chk_use_for_rep`, `bProtected` and the password panel state come back the same. Do the same round trip for FT.sett with known fractions and check both splitter distances. A missing FT.sett should still set `blaunchGuide` and return false.